If the session drops and a reconnect countdown is running, clicking "Reconnect to the last server" connects. But the countdown keeps running, and when it fires it interrupts or replaces the live session. A manual reconnect should end any pending countdown so the new connection stays up.

Today DoConnect, when it is not a redial, only resets the retry count and the reconnecting and cancelling flags. TimerRedial keeps ticking and PanelRedialing stays visible. So a manual connect made during a countdown races the timer. When the timer fires it starts another attempt over the connected session, and the panel can stay in front of the client. I will stop TimerRedial and hide PanelRedialing in the non-redial branch of DoConnect. That way every user-started connection ends the countdown, not just the Reconnect menu path. The status text needs the redialing check ahead of the busy check, so a countdown reads "Redialing" or "Reconnecting" rather than "Connecting...". CallDisconnect should also cancel a visible countdown, the same way the panel's cancel button does.

The test uses a short ReconnectionDelay and a server that accepts once and then closes. It waits for PanelRedialing to appear and then clicks Reconnect. It pumps past the delay and asserts that the session is still connected and that the client sits at child index 0. It then checks that a normal disconnect still offers "&Reconnect to 127.0.0.1".